In the item-drawing loop of this list control, the row-rectangle code keeps the row height in a variable called width and the control width in one called height, and uses l as the row counter. A comment is needed just to explain the swap. Rename these so they read correctly, with no change in behaviour, so the loop is easier to maintain.

The loop walks items from WinStart and builds a Rectangle for each row. At present getItemHeight() goes into a local named width and this.Width into one named height. The y offset is l times that width, and the Rectangle is built as (x, y, height, width). The result is right: one row tall, control-wide, stacked from the top. But anyone reading it has to rely on the comment to see that, and l is easy to misread as 1. I will swap the two names so height holds getItemHeight() and width holds this.Width, rename l to row, compute y as row * height, and pass (x, y, width, height) in the normal order. The comment then shrinks to one sentence.

This is a rename only. The values reaching Rectangle stay the same, so rows should paint exactly as before, and the SelectedIndex state logic after it is untouched. A test or visual check should confirm that each row's rectangle is at y = row index × item height with full control width, including the first visible row when WinStart is non-zero.